The export tools that write MODFLOW input files, output control among them, call the native worker library through P/Invoke declarations. Each declaration restates the export signature by hand, and any mismatch in argument order or type only shows up at run time. The export tools should reach the worker through its managed interface so their calls are checked when they compile, while each call site stays as it is.

Today fnExportOutputControl is a static extern declared with DllImport on "AHGW_Worker.dll", with an explicit entry point and the Cdecl calling convention. Its long list of strings, ints and IUnknown-marshalled objects has to line up exactly with the native export. Nothing checks that, which is the problem the summaries on the sibling export classes describe. The AHGW_Worker assembly is probably referenced as a managed library, since at least one export file already imports that namespace. I would rather call through AHGW_Worker.Worker directly. I keep the private method with the same name and parameters and give it an expression body that forwards every argument, in order, to AHGW_Worker.Worker.fnExportOutputControl. That leaves the callers in this class untouched. Inlining the Worker call at each call site would also work, but it spreads the change further for no gain. The leftover MarshalAs attributes are inert on a managed method and can stay for now.

The same conversion applies to the name file, MLT, BCF, LPF and EVT exporters, and probably to other export tools as well. Some files may end up with using directives that no longer earn their place, and those need tidying. The Worker signature has to be checked against this argument list, especially whether a_Message comes before a_TrackCancel. That order differs between exporters, since BCF and LPF put a_TrackCancel first. A test should run an output control export on a small table and compare the written file with the file the native path produced before.